The test scenes built in code never give their buttons the click handlers that the real scene files set. Tests have to call methods directly on the scripts, not press the buttons a player would press. Pressing SlashButton or MivolorButton should run what the game wires to them, so the tests cover the real onClick path.

Today this builder creates SlashButton under BottomButtons and MivolorLevelGUI under the stage-clear buttons, but nothing records which method a press should call. Tests reach the behaviour through "call GM.Slash" or "call MivolorLevelGUI.LevelupButton", which skips the button itself. So I record each button's onClick the way the scene file wires it. I give the shared Scenes class a registry of button, target, method and optional argument, and this file registers two entries. SlashButton calls Slash on the GM object being built. The level GUI's MivolorButton calls LevelupButton on the MivolorLevelGUI. To reach that button I keep the result of Fill as a local.

I could add real Button.onClick listeners instead, but a plain list keeps each entry tied to a GameObject. The test host can then resolve "call SlashButton.Slash" by button name. That host lookup still needs checking. Stale entries whose button has been destroyed are pruned on each Wire. The Play, boss, lobby and mission builders need the same wiring. Tests should press SlashButton.Slash and MivolorButton.LevelupButton and see the same outcomes as the direct calls gave.